The names this code uses to reach signal and filter data no longer say what they hold. A time signal's sample rate is read and written through a member called Domain. A shaped IIR filter's design sits under Kind, which is easy to confuse with the FilterKind check on the same object. A filter's type and shape are read as Type and Shape. The log-resolution presets are numbered (Primary, Secondary, Tertiary) rather than described. I want this code to use the clearer names for these members and presets, with the same behaviour and the same file contents as today.

This file writes and reads filter and signal settings. When it writes a spectrum it takes the sample rate from signal.Domain. When it builds a FourierSignal back from time data it assigns sr to filter.Domain. The filter header writes its type and shape labels from filter.Type and filter.Shape, passed through TextKeyAttribute.GetTextKey for FilterType and FilterShape. The IIR branch first tests filter.Kind against FilterKind.IirFilter. It then casts to ShapedFilterChannel and reads that object's Kind for the design. On read, the parsed design is stored back through result.Kind. Having two unrelated "Kind" members on adjacent lines is exactly the confusion this rename should remove. Domain is misleading for a value that is a sampling rate.

The members and presets are being renamed across the project. This file has to follow: SamplingRate replaces Domain, Response and Family replace Type and Shape, and Design replaces the shaped channel's Kind. The LogResolutionPreset values move to Fine, Medium and Coarse. Here only the alternative grid in the resolution check is affected, and it moves from Primary to Fine. I considered keeping the old names as alias properties, but then both spellings would live on and the ambiguity would stay. A straight rename of every caller is cleaner. The other callers (the self-test code, the measurement reader, the phase-curve path) get the same treatment, and anything else that uses these names still needs a look.

The resolution check depends on Medium and the alternative preset having different band counts. The comment there says the grid is chosen by count, so Medium would always win if the counts matched. That comment still says "Primary" and should say Fine. The text keys written to the file come from the FilterType and FilterShape enums, which do not change, so the labels in existing files should stay readable. Only the property names on the filter change.

A test should round-trip a time-domain signal and confirm the sampling rate comes back unchanged. It should do the same for an IIR filter, checking that the design survives along with the type and shape labels. It should confirm that a log-spectrum filter using the Fine band count is still accepted while a 1/3rd-octave filter still demands the Medium count.